The local in `canDragToOtherWall` is called `flag`, which says nothing about what the boolean means. The method's result should read clearly as "can this attachment be dragged to another wall", so the entrance and two-wall checks are easy to follow. Behaviour must stay exactly the same.

`canDragToOtherWall` starts a local `flag` at false. It sets it to false again when `IsEntrance` is true, and again when both `AttachedWallFaceGUID` and `AttachedWallBackGUID` are non-empty. Then it returns it. The existing comment already says nothing ever sets it to true, so the method always returns false. I'm renaming the local to `canDrag` so each branch reads as a decision about dragging. This matches the renames to `sharesEndpoint` and `firstPoint` being made elsewhere.

I'm only renaming, not restructuring the branches or returning early. That keeps the change a pure readability step with no risk to behaviour. Whether the always-false result is correct is a separate question that still needs a look. The rename stays inside the method, so no callers change. A test should confirm the return value for the entrance case, the two-GUID case and the remaining case is the same before and after the rename.